When adb stops, for example because it exits or restarts, the USB server's device monitor can no longer read the length of the device list. It logs the failure and gives up for good, so new devices are never detected. Monitoring should resume on its own, the same way it already does after a socket error, unless the server is shutting down.

Inside the monitoring loop, when `receive` comes back zero or negative while reading the length, the code writes "could not read length" to the log and breaks out of the loop. It then shuts down and closes `client`, and that is the end of it. In this path nothing restarts monitoring. That differs from the socket-error case, which according to the comment I plan to add already restarts. A zero-byte read is what happens when adb closes its end, so this is the usual case when adb ends.

My fix is to set `isMonitoring = false` where the failure happens. After the socket is closed, I check that flag, wait about a second with `mysleep(1000)`, and call `StartMonitorDevice()` only when `isShuttingDown` is false. I keep the restart after the close so the old socket is released first. The delay keeps it from spinning while adb is still down. I still need to look at whether `StartMonitorDevice` starts its own thread or recurses synchronously, and whether other code reads `isMonitoring`. A test should close the adb socket and check that monitoring starts again. A second test should check that no restart happens while the server is shutting down.